The comprobantes report grid in the sales reports uses internal-looking column names such as TotalPagos, Unidades, prcDesc, vAnulado and v_esFc. We want clearer names for what users see and export: units, discount, amount collected, cancelled, is-invoice. The tests must keep checking the collected totals.

The row class `wr` feeds the ctbComprobantes grid, and I'm renaming several of its properties. `Unidades` becomes `cantProd`, `prcDesc` becomes `descuento`, `TotalPagos` becomes `recaudado`, `vAnulado` becomes `anulado`, and `v_esFc` becomes `esFactura`. The constructor parameters and assignments change with them. Because rows are bound by property name, every consumer that reads these members has to follow. That probably includes grid column settings, report layouts and late-bound test code.

In Reportes9Tests, the comprobantes check reads `f.TotalPagos` late-bound through `Filas`. Since the access is late-bound, the compiler won't flag it. It would only fail at run time with a missing member, so I have to switch it to `f.recaudado` myself. The expected strings stay exactly as they are, for both the Suc and non-Suc variants. The test should still pin the per-row collected amount formatted as "0". That way the rename changes only names, not values. The other `wr` members still need a search for late-bound or designer references before I'm done.